In Dysponowanie dok. Kompletów, pressing F6 in the document review should print the issue being reviewed, but the print cannot be driven from the keyboard. The range panel appears with the cursor in it, yet Enter does not take the operator through its fields to the printer's question. Pressing Esc at the panel or at that question does not end the print either; in the blank print mode it simply starts another pass. The operator should be able to step through the panel with Enter, get the issue and its lines printed, and leave with Esc back to the review.

The print's driver in Tran_WYDR decides in RowLoadData whether another pass runs. Any mode that is not blank stops after the first pass. A blank mode keeps going until Keyboard.PoolEscKey() reports Esc. ProcessKeys hands the key to TaskSelekcja, TaskSzer_Wydruku and the other children that exist, but not to TaskOnline, which is the range panel the operator lands in after F6. So the panel holds the cursor but never gets the keys. Enter cannot move through its fields, and the flow never reaches the printer's question.

The Esc problem is a separate one. If the operator presses Esc at the panel or at the printer's question, that key is probably taken inside the child task. PoolEscKey then has nothing left to find when RowLoadData asks. The flag v_Czy_nacis_ESC already records an Esc at the printer's question, but RowLoadData never reads it. In blank mode the result is that the print loops back into another pass instead of ending.

My fix has two parts. First, ProcessKeys passes the key to TaskOnline, just as it does for the other children. Second, the stop condition in RowLoadData also holds when the last key was Esc (Keyboard.GetLastKey() equal to "<Esc>") or when v_Czy_nacis_ESC is set. I could instead try to keep the Esc unconsumed inside the panel so that PoolEscKey still sees it. That would mean changing how the panel handles its own keys, which touches more than this print needs. Reading the last key and the existing flag uses information the task already has. The doc comments on both methods need updating, because the one on ProcessKeys currently says TaskOnline is not among the children called.

Some behaviour has to stay as it is. The first call runs with CurrentDataRow at -1, so one pass always happens even if the stop condition already holds, and I leave that alone. A non-blank mode still stops after one pass. One risk remains. If the last key is still Esc from something before the print started, the blank mode would end early, though only after its first pass. I believe that is acceptable, but I want a test to exercise the real sequence.

The menu tests need a way to act inside the review before it closes. GenerateKits currently closes the review as soon as it has settled. I give it an optional callback on Dysp.Dokumenty_Ogladaj that runs on each tick while the review is open. The review closes only once the callback returns true, and leaving the callback null keeps the existing tests exactly as they are.

The new test sets up the kit store, empty defprzeg and szakl tables, and a single plant 7, so the range panel fills both ends of the plants' range. It points the parameters at a temporary table. It presses F6 and checks that the focused control sits inside a Zakres_PROC. It presses Return until a print file appears, writing to that file whenever the print window is ready. Then it presses Esc at the panel and expects the panel to go away so that the review can close. Keys are spaced every fourth tick so the UI can settle between them. The test asserts that no messages were shown, and that the file holds "Dokument KP-/1" together with lines "1" and "2". With no print definition, only the line numbers print. Cleanup resets the parameter source, drops the temporary table, clears the kit store and deletes plant 7.